In the SynchService export methods, the StringBuilder that collects the exported Synch_IDs is named `cc`. That name says nothing about what it holds, and in CreditosRecebidosCC it reads like a reference to the "CC" entity. The variable should be renamed to describe what it collects. Behaviour must stay exactly the same.

Each export method in the ViewModel partials, CreditosRecebidosCC among them, builds a StringBuilder called `cc`. It loops over the batch of unstamped rows and appends each Synch_ID followed by Base.ConstDelSynch. It then assigns the result to the `ref string id` parameter and returns the rows. In CreditosRecebidosCC the name `cc` is especially misleading, because the query targets CreditosRecebidos_CC and the variable looks tied to that table rather than to the id list. I'll rename it to `ids` in every method that shares this pattern, so the code reads the same way across the partial classes.

This is a pure local rename. The query, its ordering, the Take(TakeMax), the trailing-delimiter format, the empty-string result for an empty batch and the returned list all stay the same. The variable is local, so no caller changes. Existing tests that check the id string format should keep passing unchanged, and a compile is the main check.